The "waiting" dialog in frmCancel looks cramped. Its Stop Receiving button sits too close to the bottom edge of the window, and the window is shorter than its contents need. The layout should give the button and label proper breathing room so the dialog looks tidy.

The frmCancel designer code sets a ClientSize of 324 by 105. It places btnStopReceiving at (112, 65) with a height of 28, so the button's bottom edge is at 93. That leaves only 12 pixels of margin at the bottom, which probably looks tight next to lblWaiting above it, especially on systems where font scaling inflates controls. I will make the client area taller, to 120, and move the button up slightly to a Y of 62. That gives a clearly larger bottom margin and keeps the button near its current spot relative to the label. The width and the button's X position stay the same, so horizontal centering is unaffected.

I am only adjusting designer values. I am not anchoring or docking the button, because this is a fixed-size dialog with the ControlBox turned off. The Cancel wiring through CancelButton and DialogResult stays as it is. Any check here is visual: the button should be fully visible with comfortable padding, and lblWaiting should not overlap it. I should also confirm that the label's bounds still fit above y=62.